In the search-map result screen, the field that counts gauges still filling is called `gageInclusingObjects`, and the local handle for the repeating gauge sound is called `incleasingHandle`. Both names are misspelled, and "InclusingObjects" also hides what the field is: a plain counter of gauges that are still increasing. Anyone reading the sound-loop logic or the increment/decrement pairing has to guess at the meaning. The field and the local should be renamed so their meaning is clear and they are spelled correctly, with behaviour left exactly as it is.

The field `gageInclusingObjects` is an int that goes up when a gauge animation starts. That happens in the "itemGage" action and in the "fxp" action. It goes down when the tween's OnComplete fires, and the fxp action also decrements right away when `oldFxp == targetFxp`, since no tween runs in that case. In StartAsync, an `Observable.Interval` of 0.01 seconds plays `resultGageIncleasing` whenever the counter is greater than zero. The comment above the itemGage action already says every increment must be matched by a decrement. So the field is a count, not a collection of objects, and the name misleads as well as being misspelled. The local `incleasingHandle` has the same spelling problem.

I'm renaming the field to `gageIncreasingCount` and the local to `increasingHandle`. I'm not turning the counter into a bool or a set of active tweens. Two gauges can fill at once, so a count is the right model, and the pairing logic is already correct.

I'll update every use of the field: the declaration, the comment that mentions it, the increment and decrement in itemGage, the increment in fxp, the immediate decrement in the equal-fxp branch, and the decrement at the end of the fxp OnComplete. I'll also rename both the declaration and the assignment of the handle. Any later references to `incleasingHandle` further down in StartAsync, such as a Dispose call, need the new name too, so I have to search the rest of the method. The field is private, so nothing outside the class should break. Still, a project-wide search for the old names is cheap and worth doing. I'm leaving `SearchMap.settings.se.resultGageIncleasing` unchanged, because it belongs to the settings type and renaming it would spread beyond this file.

This is a pure rename, so there is no new behaviour to test. What matters is that the counter returns to zero after both gauges finish, including when fxp starts and ends at the same value, so the gauge sound stops and StartAsync moves on. If a test exists for the result sequence, it should still pass unchanged. Beyond that, a clean compile confirms that no reference was missed.